Calls made through the late-bound InvokeObject and InvokeFunction helpers fail when the target method has optional parameters and the caller passes fewer arguments than the method declares. The method is then not found, and the call fails. These calls should succeed, with the omitted arguments taking their declared defaults, so callers don't have to pad every argument list by hand.

Both helpers call Type.InvokeMember with InvokeMethod, Public and Instance. Under those flags the default binder matches only on the exact number of arguments supplied. So a method such as one with a trailing Optional parameter cannot be reached with a shorter args array, and the binder throws. It never gets as far as a TargetInvocationException, so the existing catch, which unwraps only that exception, does not apply.

The fix is to add BindingFlags.OptionalParamBinding to the flags in both helpers. The default binder then considers overloads whose missing trailing parameters have defaults and fills them in. I prefer this to having each caller pass Type.Missing or build full argument arrays, because the change stays in one place. Exact-arity calls should still bind as before. One case to watch: when there are overloads, the wider matching might pick a different one. The exception unwrapping stays as it is.

A test should call a method with an optional parameter through both helpers with the argument omitted, and check that the default value is used. It should also check that a fully specified call still binds as before.